The static helpers in the MultirateDiagram services that read DSP method metadata from a ValriTor all take the method as their first argument. These are the port token count, port identifier, execution time and initiation interval lookups. Callers must write the class name every time and pass the method in, which makes call sites wordy and reads backwards. Related helper classes for DataValidPair, DataAccessor, Terminal, Node, Wire and Diagram have the same problem. These helpers should be callable directly on the method value, like the rest of the codebase, while staying static and behaving exactly as they do now.

Today every helper here starts by reading the DspMethodFields stored under AttributeName on the ValriTor it receives. GetPortTokenCount and GetPortIdentifier then look at PortTokenCounts or PortIdentifiers. GetExecutionTime and GetInitiationInterval return the ExecutionTime or InitiationInterval objects, or resolve them to an int from a parameter-value dictionary. All of them are plain static methods with the ValriTor first. That is the natural receiver, but callers can't use it as one, so they have to go through the containing class.

The least invasive fix is to put `this` on that first parameter of each public helper. Nothing else about the signatures or bodies needs to change. The methods stay static, so any existing call that names the class still compiles and means the same thing. New code can call them as member-style calls on the ValriTor. I'm not wrapping them in instance methods or moving them onto a new type. That would either duplicate the logic or force a rewrite of every caller. Extension syntax gives the ergonomic form at no cost and keeps one implementation. I'll do the same to the sibling helper classes: DataValidPairExtensions, the Dfir operations error and mapping helpers, and DSPDHelpers.

One constraint applies. Extension methods must be declared in a non-generic, non-nested static class. DataValidPairExtensions is declared `internal static class`. For this file and the others I still need to check that each containing class meets that rule. If any doesn't, adding `this` won't compile. Overloads need a look too. GetPortTokenCount has a two-argument form returning ITokenCount and a three-argument form returning uint. GetExecutionTime and GetInitiationInterval each have a one-argument and a two-argument form. Overload resolution picks among them the same way under extension syntax, so nothing becomes ambiguous. I should also check that no ValriTor instance member already has one of these names with a matching parameter list. An instance member would win over the extension and quietly change what a member-style call binds to.

Null handling stays the same. An extension call on a null ValriTor still reaches the body and fails the same way as a static call with null. The bodies also cast the attribute value with `as` and use it without checking. A method with no DSP attribute would still fail inside, and that is not part of this task. Callers elsewhere may be updated to the shorter form, but nothing requires it.

There is no behavior change to test. The build is the main check. A small test should call each extension through member syntax on a ValriTor carrying DspMethodFields. It should confirm the results match the static-call form for token counts, the port identifier, execution time and initiation interval, with and without parameter values.